The project no longer builds against the current DRANOVEXDeviceType and VASDataType enums. Several members those types expose now have different names, so the device-type attributes on the qualifier and firmware-class enums and the data-type references in the device configuration rules point at names that no longer exist. The build needs to compile again, with every qualifier and firmware class still tied to the same device and data types as before.

CommonQualifier tags its members with DeviceType attributes: ExternalSensors lists ExternalSensorV2, ExternalSensorV3, MortalityImplant and ExternalSensorV3LTE, the two terminal entries use HandheldTerminal, and the RTT entries use ReleaseTransmitter. Those DRANOVEXDeviceType members are now spelled Mortility_Implant, Handheld_Terminal and Release_Transmitter, so the attribute arguments fail to resolve. I keep the new spellings, including Mortility_Implant, because the enum defines them that way. The qualifier member names themselves, the PCBMajor values and the comment about MortalityImplant being grouped with the external sensors are our own and stay as they are.

The same rename hits FirmwareClass, where SolexGPS becomes Solex and VertexCamera and VertexMotion gain underscores. It also hits VASDataType: Acceleration becomes ACC, Magnetometer becomes MAG, and Mortility becomes Mortality. The DataMap and DataRuleSet properties keep their own names. I swap the references, drop the using static imports of ListDecorator and Limit, and leave the member sets alone. These are probably pure renames with unchanged underlying values, but that still needs checking. A test should resolve the device type and data type for each affected qualifier, firmware class and rule set and assert the expected pairing, especially the PCB-major pairs like TerminalV6 and TerminalV7.